Three problems in the Insights screen need fixing, and each needs a test that keeps it fixed. Creating a document over the "All" time range fails instead of covering all the mail. The Cleanup cards cannot be drilled into, because their category has no drilldown button of its own. Reopening a saved document does recompute the volume counts on mail that arrived since it was made, but the relationship figures such as top senders keep their old counts. All three should work as a user expects, and tests should pin each one down.

Today the insight job tests check that creating a document works and that reopening one recomputes the Received count from the Volume card on new mail. The "All" range is not tested, and neither is a single card's own way into its drilldown. The reopen test only looks at volume. In the other files the same three gaps show up in code. InsightPeriod.PreviousPeriod subtracts the period's duration from Start. For the "all" period Start is DateTime.MinValue, so that subtraction falls below MinValue and throws, which is probably why an all-time document fails during comparison. InsightSectionCardView adds the title straight to the card body with no button next to it. The reopen path calls RecalculateOutdatedAsync with live data, but the contact metrics that the relationship sections read are never brought up to date first.

The fixes follow those causes. PreviousPeriod clamps the start at DateTime.MinValue whenever there is less than a full duration of room before Start, so the previous period of "all" becomes empty and no longer overflows. Each card gets a header DockPanel with a button docked on the right, whose content is bound to DrilldownLabel and whose command is bound to DrilldownCommand. That is better than adding drilldown buttons per category, since Cleanup has none and the card already exposes these properties. InsightsViewModel takes a NetworkContactSync and runs an incremental sync over the linked accounts before it recomputes. Adding this constructor argument means every place that builds the view model, including the test helpers and the DI registration, has to supply it. Those places still need a look.

The first test seeds a mail 400 days old, selects InsightTimeRange.All and creates a document. It asserts that CreationError is null, that the period label is the All display name, and that Received counts 7. That covers the five baseline mails plus the old one, and presumably one more that OnMailbox already seeds outside recent ranges, which I should check. The assertion shows that the old mail is counted and that the comparison period does not throw.

The second test creates a document, settles the window and takes the first card of the Cleanup group. It finds that card's InsightSectionCardView among the visual descendants and the Button whose content equals DrilldownLabel, then runs its command. It asserts that the selected drilldown's title starts with the section type's display name. Matching by DataContext and by content ties the test to the card it means, not to any button on the page.

The reopen test gains a small TopSender helper. It reads the Trailing text of the TopSenders item whose Secondary is the given email. Ann shows 3 times at first and 4 after one more mail from her arrives and the document is reopened. This catches metrics left stale on reopen, which the volume assertion alone would miss.